In the routine that loads every saved location for display, two local variables are misnamed. The progress dialog is called `ignored`, yet it is kept, checked and later hidden. The log and analytics message is called `totalDownloaded`, yet it holds a summary sentence, not a count. Rename both so the names match what they hold and readers are not misled. Behaviour stays the same.

In LoadAllSavedLocationDisplay, when no CancellationTokenSource is passed in, the method opens a loading dialog through UserDialogs.Instance.Loading and stores it in a local called `ignored`. The name probably comes from the comment about the dialog not firing. It is misleading, because inside the try block the variable is null-checked and Hide() is called on it, so it is far from ignored. The string local `totalDownloaded` holds a sentence built from TAG and saved.Count(). That sentence goes to CrossLoggingService and Logger.LogEvent, so the name suggests a number that is not there. I am renaming them to `loadingDialog` and `summary`.

Both are method locals, so nothing outside the method refers to them and a plain rename is enough. I am not restructuring anything. The hide logic still runs only when this call created the dialog (cts was null), and the existing comment already says so. Every use of each variable has to be updated: the assignment, the null check, Hide(), and both logging calls. The message text itself stays the same, so analytics events keep their shape. No new test is needed. At most, a check that the dialog is still hidden when cts is null, and that the logged string is unchanged.